When the console harness waits, whether at startup or on a "wait" command, it runs the engine's simulated time without waiting for any real time. Server responses never arrive during a wait, so scripted sessions see stale state. Waits should behave like a device running at 30 frames a second in real time. "wait" should also read its number the same way in any locale.

Right now the startup wait calls EngineHost.Run(1f), and the "wait" command calls EngineHost.RunUntil(() => false, seconds). Both advance game time as fast as the host can step it, so a second of game time passes in almost no wall-clock time. The server's answers take real time to come back, so they don't land inside the wait. A script that waits and then shows or taps acts before the reply is there. The fix is to keep game frames in step with real time. I'll add a small helper that calls EngineHost.Step() once per frame at 30 frames a second, sleeping 33 ms after each frame. Both the startup wait and the "wait" command will use it. A 33 ms sleep is a little short of 1/30 s, and I'm not counting Step's own run time, so the pacing is approximate. That is fine here.

A fractional value in seconds * 30 rounds up, because the loop keeps going while frame is below that product. A wait of zero or less runs no frames. I'll also parse the argument with InvariantCulture, so that on a comma-decimal system "0.5" doesn't throw or parse as the wrong value. A test should check that a reply the server sends after a delay is visible after a wait of the right length.